The generated property-record code in the Scalar and PieChart analyses refers to the converter interface as `Common.IConverter`, a namespace-relative name. That name only binds correctly if nothing nearer in scope is also called `Common`. If it resolves to the wrong place, these files stop compiling or bind to the wrong interface. Every reference should name the intended converter interface in a way that does not depend on what happens to be in scope.

Every generated `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementation, and the `LoadRecordFromStoreGenerated` virtual and override methods all take a `Common.IConverter __converter`. Inside `ZallaRen.AnalyticsProperties.Analyses.Scalar` or `.PieChart`, C# resolves `Common` by walking outward through the enclosing namespaces and using directives. It binds to whichever `Common` it finds first. That is probably `ZallaRen.Common` today. Any `Common` namespace or type added closer in, for example under `ZallaRen.AnalyticsProperties`, would silently capture the name. The parameter would then no longer match the interface method, and the override chain would break.

I'm qualifying it as `ZallaRen.Common.IConverter` everywhere. I could use `global::` instead, as the interface name on the Scalar explicit implementations already does. But `ZallaRen.` is enough as long as no nested `ZallaRen` exists, and it matches the namespace itself. Base and override signatures must change together, as in the ListChannelBase-derived override, or the override stops matching. The same goes for the interface declaration, which I still need to check. The emitter producing these files probably needs the same change, or regeneration will undo it. A compile of the whole project is the real test. It is worth adding a nearby namespace named `Common` as a regression check that the signatures still bind.